When several branches sync to the central server at the same time, one branch's upload can pick up rows that another branch has staged. This affects GuestMasterReservation, GuestServicesStatus, HouseKeeping and ImagePathSetting, and the same tables in the other sync modules. Central rows for the other branch can then be overwritten or inserted early, possibly from incomplete staging data. The affected-row count for the running branch also no longer matches what that branch actually sent. Each branch's sync should merge only the rows that branch staged, leaving other branches' staged data alone until their own sync runs.

Each of these table blocks merges from a central staging table, Z_Temp_<Table>, into the live table in two statements. The first is an UPDATE that joins live to staging on the table key plus BranchId. The second is an INSERT ... SELECT from staging guarded by NOT EXISTS on the same key pair. Both statements add their ExecuteNonQuery result to checkCount. Because the join includes BranchId, a staged row can never overwrite a row that belongs to another branch. That part is correct.

The problem is that neither statement restricts the staging side to the branch that is running. The staging table is shared. The cleanup in the related module deletes from Z_Temp_<Table> WHERE BranchId=@BranchId, so staging rows are plainly expected to sit there per branch. If branch B has staged rows and has not yet merged them when branch A's sync runs, A's UPDATE and INSERT process B's rows as well. B's data reaches the live tables under A's run, possibly before B has finished staging. A's checkCount is inflated by B's rows, and the comments treat that count as one per staged row. A's cleanup then removes only A's staging rows, so B later merges its rows a second time. Those rows land on the UPDATE side, but they are counted again.

The fix I want is to scope both statements to the current branch. For the UPDATE, I can filter on d2.BranchId=@BranchId. Since the join already equates d1.BranchId with d2.BranchId, this also confines the live side. For the INSERT, I can filter on tb.BranchId=@BranchId ahead of the NOT EXISTS. I considered truncating the staging table or clearing it before each run instead. That would destroy another branch's in-flight data, which is worse. Filtering matches the branch-scoped DELETE that already exists, and it leaves the key-plus-BranchId matching and the UPDATE-before-INSERT order unchanged. Keeping that order matters so that a row inserted in the same tick is not updated and counted twice.

This relies on @BranchId already being bound on ToCmdSC when these statements run. The branch-scoped staging delete suggests it is, but I need to check each block in this file. If the parameter is missing, the statements will fail rather than quietly merge everything. The same pattern is repeated across the other sync modules: Guest_MasterAdv, GuestMaster, DeptOpeningStock, BanquetSessionSetting and OrderTransactionReturn, plus others. I should apply the identical filter everywhere so no table keeps the old cross-branch behaviour. I should also confirm that each of those commands carries @BranchId.

There are a few edge cases. If the staging table holds only the current branch's rows, behaviour is unchanged. If it holds rows for several branches, only the current branch's rows are merged and counted, and the others stay staged until their own run. Two branches that share a GuestId or GSSId value stay independent, as before. A branch with no staged rows now gets a count of zero, instead of a count from someone else's data.

A test should stage rows for two branches in one Z_Temp table. One row per branch should match an existing live row and one should be new. Then it should run the sync for branch A only. It should check that only A's live rows were updated or inserted and that checkCount equals A's staged row count. It should also check that B's live rows are unchanged and that B's staging rows are still present. A second run for B should then merge B's rows, with B's own count.